The unit drivers each use their own names for the shared status codes, entity types, parameter types, event types and GUID schemes: Ok or OK, ConnFailed or ErrCameraUnreachable, Ptz or PtzDevice, DataBits or SerialPort_DataBits. The shared definitions are moving to one set of names, and this Dahua driver still uses its old ones. It needs to build against the common names while behaving exactly as it does today. The same status values, sub-entities, serial settings and events must reach the caller, so that all drivers speak one vocabulary.

This driver reaches the shared enums in a handful of places. Ping and the input-pin command report StatusCode.INTERNAL_ERR on failure. The network config path sets StatusCode.DEVICE_RESET so the caller reconnects. Caps are built with GuidScheme.Random. The PTZ sub-entity is EntityType.Ptz, with one instance per video encoder, and UpdatePtzCaps later walks that list. The serial port setter switches on DataBits, Parity and StopBits. Serial data goes out as EventType.SerialDataChanged. The alarm state machine switches on MotionDetection, Tampering and ExternalEvent. The other drivers show the same drift: the Jalro driver has ErrCameraUnreachable and DataBits, CaldaRo has Encoder, PtzDevice and ConnFailed, and DalraVan uses Ok. Each of them is moving to one name per concept, such as UnitConnectionFailure, VideoEncoder, PtzMotor and SerialPort_DataBits.

For each old name, the job is to find the canonical member that means the same thing. The mapping cannot simply follow the old spelling. INTERNAL_ERR becomes DriverInternalError. DEVICE_RESET becomes UnitNeedsReconnection, which matches the comment that this status makes the caller reconnect. Random becomes AlwaysNewGuid, in line with the comment that the guids are random. Ptz becomes PtzMotor, the name CaldaRo also uses. The serial parameters take their SerialPort_ prefixed forms, and SerialDataChanged becomes GenericData.

The event types need the most care. In this driver, the branch that used the old Tampering value is fed from currentState.videolost and calls SendVideoLossEvent. The ExternalEvent branch calls SendTamperingEvent. So the correct targets are EventType.VideoEncoderSignalChanged for the video-lost branch and EventType.CameraTampering for the ExternalEvent branch. Mapping Tampering to a tampering name would swap the two meanings in the switch statements. MotionDetection maps to MotionDetected. The nearby comments still use the old names, so they read oddly after the rename. They don't affect behaviour, but they would be worth a tidy-up.

I am not adding aliases or a translation layer inside the driver. The point is for every driver to use the same members, and a local mapping would keep the split vocabulary alive. The renames are mechanical, and the compiler will flag any I miss. The risk is a rename that compiles but lands on the wrong member. That is why the event branches and the status codes are the parts to check by hand rather than by spelling.

Every case label has to change together with the places that supply those values. The full-state switch, the per-channel switch and the single-event switch must all use the same new names. The code that passes eventType into ProcessAlarmEvent from the polling side probably also uses the old members, and it still needs a look. Otherwise a value could arrive that no case label matches, and the event would be dropped without any error. The Parity case must also move to SerialPort_Parity, the same as DataBits and StopBits. The Jalro driver shows no parity case, so I can't copy that one from it.

Tests should pin the behaviour, not the names. A failed ping should give DriverInternalError with "Ping failed". Changing the IP, DHCP or close delay should give UnitNeedsReconnection. The PTZ sub-entity count should equal NbVideoEncoder, and each PTZ should get its PtzChannel set to its number. Setting data bits, parity and stop bits should reach the matching SDK setters. A motion state change should raise an event only when motion is enabled for that channel. A video-lost change should produce a video loss event, and a CameraTampering state should produce a tampering event on the same one-based channel. Serial data should arrive as GenericData carrying the serial port entity's guid.